The hot-update step at boot breaks in three situations. If the game's shipped version file is missing, the update never happens. If one file fails to download, the local MD5 list is still updated, so that file is never fetched again on later boots. And when the server has a newer major version with a lower minor number, the game goes to the test server or hangs instead of starting normally. Boot should apply updates in each of these cases, retry failed files on the next boot, and start on the live server. Tests should cover all three.

The version logic in updateService compares Version_large and Version_tiny as two separate checks. A local 1.1 against a server 2.0 counts as "local is newer" because 1 > 0 in the tiny field, so UserTestServer is set to 1. The branch for a newer server major version is empty, so boot stalls there. The same loose comparison decides whether to copy streaming assets over persistent ones. I'll compare tiny only when large is equal, in both places, and have the major-version branch call IntoMainScence so the game at least starts.

When the shipped versionInfo.txt is missing, the copy into persistent storage fails. HTTPService then writes an empty file in its place. On that empty list, persVD[0] throws. I'll drop the empty-file write on a failed copy and fall back to a default VersionData when the list is empty. A blank VersionData should then be older than anything the server reports, so the update runs. The same HTTPService path serves replay downloads. A failed download there must not overwrite a file already saved. A separate HTTPService test pins that down.

The retry bug is about ordering. The server MD5 list is saved to persistent storage before any file is downloaded. A file that fails therefore already looks current on the next boot. I'll pass serverMD5 into startDownLoad, track whether every download succeeded, and save the list only when all of them did. An alternative is to save a merged list that keeps the old hashes for failed files. That costs more code, and re-checking everything on the next boot is cheap.

The test helper Boot can only vary the tiny number and always starts a fresh GameSession, which is not enough to exercise these cases. I'll give it a large version parameter defaulting to 1 and a callback that receives the temp folder. The callback runs after the served files and root are written and before the game boots, so a test can delete or rewrite files. It also takes an optional existing session, so a second boot reuses the same data folder while getting a fresh temp root and fresh served files.

The tests should pin down visible outcomes. With the shipped version file deleted, the screen shows the updated "Gratis" text. With the served language bundle deleted, the first boot still shows "Free". A second boot on the same session, where the file is served again, must show "Gratis", which proves the MD5 list was not saved too early. With shipped 1.1 and server 2.0, the screen shows "Free" and PlayerPrefs.json holds "UserTestServer":0.